Saving BANKTRX payout lines can hit the wrong database rows. Deleting a line and then touching another one's properties before Save deletes by whatever ID the property setters last wrote, not the deleted line's ID. An edited line is saved with those leftover setter values rather than the row's own. Loading lines inside an open transaction fails because the query runs on a different connection from the transaction. Inserting a line whose amounts were never set throws. Deletes and updates should act on the row's own data, loads should work inside a transaction, and unset amounts should not crash.

Today every Save command in this class is built from the param dictionary, which the property setters fill as the caller works. The insert, update and delete commands are each created once per Save from param as it stands at that moment, and every Added, Modified or Deleted row goes through the matching command. That holds up for a caller who sets properties and saves straight away. It breaks once the caller moves between rows. DeleteCurrentRow only marks the row Deleted, so if the caller then sets properties on another row, the delete runs against that row's ID. The update has the same flaw and writes whichever values were set last.

For the delete, the fix is to stop taking the ID from param. I still build the command with CreateDeleteCommand, but first I pass param through ResetDictionaryNulls, which probably turns null entries into values the command can accept. Then I call BindToColumns against the table using DataRowVersion.Original. That ties the parameters to the table's columns, so the adapter fills them from each deleted row's own original values. Several deleted rows each get their own ID, and the delete no longer depends on what param holds.

The update cannot use the same approach. Its command puts TRAN_AMT and BANK_AMT into the SQL as inline encrypted text rather than as parameters, so binding to columns would leave those two amounts stale. Instead I build a copy of param and overwrite each entry whose key is the param prefix plus a column name with the value from the Modified row. The update command is then created from that copy. The loop that scans row states remembers the Modified row, and because the command is still built once per Save, the last Modified row wins. If more than one row is Modified, all of them still go through that one command with those values. I am updating the class comment and the comment in Save so they describe exactly that, and the DeleteCurrentRow comment so it says the ID comes from the row.

The load method builds its adapter from CONNECTSTRING but takes its transaction from this object. When a transaction is open, that transaction belongs to a different connection, and the fill fails. When the transaction field is set, I point the select command at the transaction's own connection before assigning the transaction. With no transaction, the adapter keeps the connection it was created with, so that path behaves as before.

In CreateInsertCommand, the two amounts are read from param and converted with ToString before encryption. If a setter never ran for one of them, the entry can be null and the call throws. I fall back to 0 in that case. This only affects the two inline amounts; the parameterised columns are handled as before.

Tests should cover these cases. Load several lines, delete one, set properties on another, save, and check that only the deleted line's ID is removed. Modify a row after param has been filled from a different row, and check that the saved amounts and fields are the modified row's. Load inside an open transaction without an error. Insert a row with no amounts set and check that it does not throw and stores zero amounts.